The order form code is cluttered with noise that makes it harder to read and review. It calls ToString on values that are already text, casts literals and integers that need no cast, and wraps control names in stray parentheses. In the voucher calculation, local names are misspelled or misleading: a per-article price is called a "prize", and an applicable count is spelled "appliyable". I want this cleaned up so that the code says plainly what it does. Behaviour must not change: login, password reminder, voucher crediting and the saved order row should all work exactly as now.

The form has several habits that add nothing. txtEmailAddressLogin.Text is already a string, yet the password-reminder call in this file and the email regex match in IsLoginOK both call ToString on it. Comparisons and initialisations use (double)0 where a plain 0 converts implicitly to double. The credit-card month wraps SelectedIndex in Convert.ToInt32, but SelectedIndex is already an int. In the other form, the radio buttons for the last payment method are written as (radioInvoice).Checked and similar, and the parentheses do nothing. None of this is wrong. It just slows the reader down and suggests conversions that are not really happening.

CalculateVoucher is where the naming causes confusion. The variable dVoucherPrize holds the result of iod.GetPrizeFromPrizeList for one basket article. It is the article's price, not a voucher value, and then it is multiplied by the capped unit count. Naming it dArticlePrice fits the existing comment, which says each unit is credited at its own article's price. iAppliyableCount becomes iApplicableCount. I am leaving GetPrizeFromPrizeList alone because it belongs to ioData and probably has other callers, so renaming it is a separate change. The intermediate sCount only feeds Convert.ToInt32, so I fold it into that call. I keep the ToString on the lsQty cell, because that is a DataRow value and the conversion path should stay the same.

I am deliberately choosing a pure tidy-up over any rework of the voucher logic. The cap check, the accumulation into dResult and the dVoucherValue > 0 test keep the same semantics. The only difference in the comparison is writing 0 instead of (double)0, which is the same value after implicit conversion. Renaming locals and removing casts that do nothing keeps the change easy to review line by line, and the review should show no behavioural change.

The one place that needs real care is the order row. dr["dealernumber"] and dr["consumerpromotion"] currently receive data.branding.firmId.ToString() and data.branding.campainName.ToString(). Dropping ToString only preserves behaviour if those members are already strings. The assignment goes through the object indexer, so it would compile either way, and a non-string value would then hand the DataColumn something different to convert. I still need to look at the branding type to confirm that both are strings before removing the calls. The name campainName looks misspelled, but it belongs to that other type, so I leave it as it is.

The month expression also deserves a second look. Convert.ToString(SelectedIndex + 1) must still produce "1" for index 0, as the comment describes. Removing the Convert.ToInt32 around an int does not change that. The value still goes through AppSecurity.Encrypt unchanged, and I am not touching that path.

No existing test checks this code directly as far as I know, so a useful check would cover CalculateVoucher with a voucher quantity of 2 against a basket holding 3 matching units. It should credit exactly 2 units, each at its article's price, and give the same total before and after the cleanup. It is also worth spanning two basket rows, so that iApplicableCount carries across rows and the cap clamps the second row. A second check should confirm that the saved order row still holds the expected month string, dealer number and promotion name. After that, a quick manual pass on the login, password reminder and payment-method restore paths should be enough.